The warning form's group caption icon and its large icon label pull their images out of the form's own resource file as serialized blobs. Both should show the project's shared warning image, so the icon matches the rest of the application and has one place to be updated.

In InitializeComponent, grpMonitor.CaptionImage and lbIcon.Appearance.Image are each loaded with resources.GetObject and a cast to System.Drawing.Image. That means each picture is a separate copy embedded in this form's resx. Both should be the same warning graphic, and the project already has a shared image, zalbeVo.Properties.Resources.warnning, with that spelling. I'll point both properties at that resource instead of the per-form blobs. It's the smallest change, and the designer should still round-trip it. Copying the image into the resx again would just keep the duplication.

After that, the resx entries grpMonitor.CaptionImage and lbIcon.Appearance.Image are probably unused. I need to check whether anything else reads them before I delete them, and confirm this assembly references zalbeVo. A quick check is to open the form and confirm both the group caption and the label show the warning icon and nothing throws a missing-resource exception.